The DURC service address, the PEC address for requests, and the request subject are fixed in the settings class and cannot be changed. The options need to be able to set these values for the current session, for example to point at a different DURC service in tests. The choice should survive a reload of the configuration, but it must never be written to the settings file.

Today url_api_durc, pec_richieste_durc and subject_richieste_durc on CConfigurazione are get-only properties marked JsonIgnore, and each returns a literal. Nothing can override them. The DURC REST helper builds its requests from Session.settings.url_api_durc, so a test cannot redirect it to a local replacement server. The options dialog also cannot offer a session choice. I still want JsonIgnore, because these values must not end up in the settings file. Making the properties plain serialized fields would break that. Instance backing fields would keep them out of the file, but they would be lost whenever the configuration is reloaded and a new instance is created. So I'll keep the values in private static fields. Each getter falls back to the current literal when its field is null, and the setters assign the field.

Setting a property to null therefore restores the default. Tests rely on this in Dispose. The static state is shared across instances, so a test that creates a fresh CConfigurazione with url_api_durc set affects every instance until it is reset. A test should pin down two things: after setting url_api_durc, the helper calls that base URL, and after setting it to null, the default comes back. The class summary comment also needs updating to say these are defaults or session choices, not fixed values.